The single-instance check in the program's entry point keeps its Mutex in a local with an unclear name, objReg4Multi. That makes the startup code harder to read and maintain. The local should have a plain, descriptive name, and the launch behaviour must not change.

Main creates a Mutex named after Application.ProductName with initial ownership false. It calls WaitOne(0, false) as a non-blocking check and runs MainManuForm only if that check succeeds. Afterwards it calls GC.KeepAlive on the mutex and then Close. The comments already explain each step, but the variable name objReg4Multi is unclear and reads against them. The whole need is readability, so I rename the local to mutex and change nothing else. The constructor arguments, the zero timeout, the KeepAlive placement and the Close stay exactly as they are.

I considered wrapping the mutex in a using block or reshaping the logic. That would alter disposal timing and mix a behavioural change into what should be a pure rename, so I leave it alone. Because the name is local to Main, no other code can reference it. A quick check should still confirm that a second launch exits without a window and the first still starts normally.